In the console's Scroll routine, the row buffer that rotates from one end of the region to the other is held in one-letter locals, `t` and `a`. That makes the method harder to read than it needs to be. Give them descriptive names, with no change in behaviour.

Scroll(from, to) picks a step of +1 or -1 depending on direction. It saves the text and attribute arrays at row `from`, then shifts each row's references one place toward `from` until it reaches `to`. Finally it clears the saved arrays across all `m_Cols` cells with ClearCells and puts them in at `to`. So nothing is allocated; the one spare row just travels to the far end. The locals holding that spare row are `t` and `a`, which hide that they are the text and attribute buffers. I'm renaming them `text` and `attr` to match the `m_Text`/`m_Attr` fields they come from.

This is only a rename. The loop bounds, the step, the clear range and the final assignments all stay as they are. The new names are locals inside one method, so they can't clash with anything outside it, and no other file needs to change. A test for Scroll would confirm that output is the same in both directions: rows move by one, and the row at `to` comes back blank.